Several names around path-following obstacles are vague and make the code harder to read. The path's generated point array is called `vector2s`, which says nothing about what it holds. Boolean locals are called `flag`, and distance values are called `dir`. These should be renamed to say what they mean, with no change in behaviour, so the path and flocking code can be understood and maintained without guesswork.

In `UpdatePathPosition`, the local `flag` only records whether `m_refPath` is non-null. It gates the position update and is returned as is, so `hasPath` says exactly that. In the obstacle's `Update`, the caller's copy of that result decides whether the sphere is repositioned and water is disturbed. It is then passed as the move flag to `UpdateBase`, so `moved` fits better there. The path's `vector2s` array is filled by `PathControlPointGenerator` in `GenerateControlPoint`, and `StagePath.InterpT` and `DrawPath` treat it as padded control points. Naming it `controlPoints` states that.

A rename of a public, XmlIgnore'd field breaks every reader, so I have to update the demo path code, `DrawPath`, and every `InterpT` call site. I will grep the project for any remaining `vector2s`. Because the field is XmlIgnore'd, serialized stage data is not affected. While I am at it, I will rename the `dir` locals in the separation, alignment and cohesion loops to `dist`, and `diff_col` to `st_vec`, since both names currently mislead. Nothing should change at runtime. A test can pin that obstacle positions along a path, and flocking steering, are identical before and after.